The code editor hard-codes two layout numbers that it already has names for. Backspace inside leading indentation always steps back to the previous even column, whatever the tab size is. Row count, line positions and caret placement all assume 10 pixels per line instead of the line pitch. If either tab size or line pitch changes, backspace no longer lines up with indent stops and text, gutter and caret drift apart. Both should follow the editor's tab size and line pitch. A duplicated comment in word-left movement should also go.

When the caret is inside the leading whitespace (Col <= Indent(line)) and Col >= 2, backspace currently removes (Col - 1) % 2 + 1 characters. That snaps back to an even column, so it only matches indent stops when the tab size is 2. In the drawing code, _rows is (h - 3) / 10, each row's py is _textY + r * 10, and the caret rectangle's y is _textY + (Line - Top) * 10 - 2. A removed comment even says rows are "the same as LinePitch". So the literal 10 is the line pitch written out by hand, and a change to LinePitch would shift rows while leaving these positions behind.

I use TabSize for both the lower bound and the modulus. The guard becomes Col >= TabSize and the width becomes (Col - 1) % TabSize + 1. Below TabSize one character goes, as before. With a tab size of 4, backspace at column 4 removes four characters, at column 6 removes two, and at column 3 removes one. The comment above this still speaks of even columns and of two spaces going. That wording now only fits a tab size of 2, so I should probably generalise it too. For drawing, I replace every row-spacing 10 with LinePitch. The caret rectangle's height argument is also 10. It is a size, not a spacing, so I leave it alone. It may still need a look if it is meant to span a full line.

In word-left movement the same explanation appears twice, and the second copy is more detailed. I drop the first.

A test should pin backspace widths across columns inside and beyond the indent for the current TabSize. It should also check that _rows and each line's y use LinePitch, and that the caret x/y stay aligned with the drawn text.